The two constructors of RegisteredRouteCollection explicitly cast RouteTargetEqualityComparer<RegisteredRoute>.Default to IEqualityComparer<RegisteredRoute> before handing it to the base constructor. The cast adds noise and makes the code harder to read. The constructors should read cleanly and keep exactly the same behaviour.

Both the parameterless constructor and the one taking an IEnumerable<RegisteredRoute> pass RouteTargetEqualityComparer<RegisteredRoute>.Default to the base class. Each time it is wrapped in an explicit cast to IEqualityComparer<RegisteredRoute>. The base constructors take that comparer as their last argument, so the cast is at best redundant. I don't see a reason for it in these lines. It may have been meant to pick between overloads, but I still need to check what the base type and Default are declared as.

If Default is typed as RouteTargetEqualityComparer<RegisteredRoute> or as the interface itself, and that type implements IEqualityComparer<RegisteredRoute>, an implicit conversion applies. In that case dropping the cast changes nothing at run time. The risk is overload resolution. If the base class also had a constructor whose parameter type is closer to the comparer's concrete type, the call could bind differently. I will confirm the base constructor set before removing the casts. A test should check that a collection built either way still treats two routes with the same target as equal, for example by rejecting or deduplicating them as before.